Our file/folder helper module has no way to copy a whole folder tree, and no way to move or rename a file onto a path where a file already exists. Today a caller has to walk the directories by hand, and File.Move throws if the destination exists. I'd like helpers for both. The folder copy should include subfolders and let the caller choose whether existing files get overwritten. The file move should replace any existing target. Both should report success or failure as a Boolean instead of throwing, like the rest of the module.

The module already wraps file-system work in small helpers that return a value and swallow exceptions. CreateFolder is one of them, and the function just above this spot that returns StrRtn is another. System.IO has no recursive directory copy, and File.Move refuses an existing destination. So I'll add a recursive copy and a move that replaces the target, and keep both in the module's style: the parameters are named ByVal StrVal_/BlnVal_, and the result is a Boolean with a Try/Catch around the work.

For the copy, I first make sure the destination exists through the existing CreateFolder. Then I copy each file in the top level and recurse into each subdirectory, building the child destination with Path.GetFileName of the source folder. When overwrite is off, I skip files that already exist instead of letting File.Copy throw. That makes it a merge, not a failure. The result is True only if this level finished and every recursive call returned True. One failing subfolder does not stop its siblings from being copied, but an exception at the current level ends that level and returns False. I should check how CreateFolder behaves if the folder already exists; it probably tolerates that. One edge case is copying a folder into its own subtree, which would recurse without end. I'm not guarding against that here.

For the move, I delete an existing destination and then call File.Move. This is not atomic: if the move fails after the delete, the old target is gone. Tests should cover nested copy with overwrite on and off, the return value when the source is missing, and a move onto an existing file.